The gem (currency) script no longer compiles against the reworked table code. It imports CardSoundFX as if it were a namespace, and it checks for a blind-nil bid under a spelling the bid-type enum doesn't use. It needs to build again, and it must still refuse gem use on blind bids.

CurrencySystem opens with `using CardSoundFX;`, which only works if CardSoundFX is a namespace. The sound helper is probably a class whose static members this script calls without qualification, so the import should be `using static CardSoundFX;`. I could prefix every sound call with the class name instead, but the static import keeps the call sites as they are. I still need to confirm that every CardSoundFX member used here is static, because `using static` brings in only static members and nested types.

The gem-usage check compares the local player's getMyBidType() with Player.MyBidTypes.BIDTYPE_BLIND_NIL. The new Dealer spells the blind code BLIND_NILL. The enum member is probably BIDTYPE_BLIND_NILL as well, and I should confirm that in Player. Renaming the enum member would ripple through other files, so I'll match this reference to it. A test should show that the project builds, and that a local player holding a blind-nil bid gets "Gems can not be used on Blind bids."